When the trigger fires partway through an acquired block, the whole block is kept for the trigger, reference and sync channels. If the samples after the crossing already exceed the number requested, the capture holds more post-trigger data than asked for, and the post-trigger count is inflated. Captures should stop at exactly the requested post-trigger length.

While waiting for a trigger, the handler takes row 0 as the trigger channel and appends it to _triggerChBuff before searching for a crossing. Rows 1 and 2 then go whole into _refChBuff and _syncChBuff. When a crossing is found at triggeredSample, _postTriggerSamples becomes samples minus triggeredSample, with no check against _samplesRequested. A block larger than the request therefore leaves extra samples in all three buffers and a count above the target. The later non-triggered path probably assumes the count never exceeds the request.

I'll add a keepSamples variable that defaults to the full block length. On trigger, if the post-trigger count exceeds _samplesRequested, I set keepSamples to triggeredSample plus _samplesRequested and clamp the count. The trigger-channel append moves after the search so all three rows are cut with the same Take, keeping the channels aligned. The pre-trigger samples stay intact. Because Take probably needs System.Linq, that using still needs a check. A test should use one block whose tail past the crossing is longer than the request, then check each buffer's length and _postTriggerSamples. A block with no crossing should still be kept whole.